The artifact sender matches artifact types against the bare string literals "logs" and "metrics". Elsewhere the agent keeps shared values in central constants. The sender should take its type names from that same place, so a renamed type cannot silently fall through to NotSupportedException. It should also drop leftover dead code.

In TaskArtifactSender, the switch on artifact.Type dispatches to SendLogs or SendMetrics by comparing against the inline literals "logs" and "metrics", and anything else throws NotSupportedException. If the type names are produced or checked anywhere else, a typo or rename there would only show up at runtime as that exception. I'll point the switch arms at AppConstants.Artifacts.Types.Logs and AppConstants.Artifacts.Types.Metrics. Switch patterns need compile-time constants, so those members have to be const strings, not static readonly. I also need the Agent.Common.Configuration using, and the constants' values must stay "logs" and "metrics" so dispatch behaves exactly as now.

Separately, the send method creates requestCancellationTokenSource from _defaultTimeout, but client.Timeout is already set to _defaultTimeout. That source is probably never passed into the request, so I'll remove it. Before deleting it I need to check that nothing references it. A test should pin down that "logs" and "metrics" still route to the right sender and that an unknown type still throws.